In the "create protocol" form, layouts that have a name row (text block 1) besides their data row show the wrong text block. Take "Seriendruck E-ZU": the text-block combo shows the name row and not "Seriendruck E-ZU: Daten". When I pick a different text block and save, the name row is overwritten and the data row stays as it was. The form should show and change the layout's real data block. A layout whose only overlay row is the name row should keep working as before.

Today the form fills mBausteine with one text block per layout. It reads Overlay ordered by Seite, ID and keeps the first row it sees for each ProtokollID. Speichern works the same way: its UPDATE targets the first overlay row of the layout by Seite, ID. Layouts such as 411 have a name row with BausteinID 1 and a data row. When the name row comes first, the form shows text block 1, and saving writes the chosen block onto the name row. The existing test even states that the form shows the name's row and checks {1, 2206} after saving, so the data row is never touched.

I want the choice to be "the first overlay row that is not the name row, and the name row only if there is nothing else". A filter like BausteinID <> 1 would drop layouts whose only row is the name row. In the form, those layouts would show no text block. In Speichern, the UPDATE would hit zero rows, and the INSERT fallback would add a second row on page 1 that is not wanted. A sort key does the job without that risk: putting BausteinID = 1 first in the ORDER BY, ahead of Seite, ID, makes non-name rows (false, 0) sort before the name row (true, 1) in SQLite. The rest of the order stays Seite, ID, so layouts with several data rows still pick the same row as before.

Both queries need the same ordering. Otherwise the form would show one row and save to another, which is the very mismatch being fixed. The "take the first row per ProtokollID" logic in the load loop stays as it is; only the sort changes. The INSERT fallback for a new layout is still reached only when the layout has no overlay row at all. I also update the comment on mBausteine and the summary on Speichern, which still say "the layout's first" row.

The test should start the form with 93010 and select "Seriendruck E-ZU". It should then assert that cmbTextbaustein shows "Seriendruck E-ZU: Daten". Next it picks "Zustellungsurkunde: Daten" and saves. Finally it asserts that the layout's overlay rows now hold {1, 2201}, so the name row keeps 1 and only the data row changed.